The test harness drives the game frame by frame, but the game never acts on xdotool keys or mouse moves. A hidden window gets no input, and re-running startup on every frame makes the game behave unlike a real run. Real input must drive the game from its start.

The harness sets up the game, looks up the platform and its SdlRunLoop method, and takes one Step. Each step calls Game.RunOneFrame. When the game is started through Run, the window created in the first frame is shown. RunOneFrame never shows it, so under xdotool a hidden window receives neither key presses nor mouse movement. RunOneFrame also calls BeginRun on every call, while Run calls it only once. Every frame the harness drives therefore repeats startup work.

After the first Step I will get the Show delegate by reflection from the Sdl+Window type in the Game class's assembly. I will call it on Game.Window.Handle inside Do, and the null-conditional calls keep this a no-op if that type is absent. Only the first frame stays on RunOneFrame; every frame after it uses Game.Tick, with Frames as the counter. A test should click or press keys through xdotool and check the game's state, for example an arm that grabs a tile after a click.